When several lines are sent in quick succession through the transport's WriteLine, the peer can receive them out of order or with their bytes interleaved, because each send runs on its own pool job. Commands sent back to back must arrive whole and in the order they were written. Otherwise the receiving side sees garbled or reordered protocol lines.

WriteLine puts the string on lineQueue and then queues a pool job. That job takes lineQueue's lock only long enough to dequeue, then logs, encodes the line as UTF-8 with CR LF appended, and calls stream.Write outside any lock. Pool jobs can run in any order and at the same time. So the dequeue order is right, but two jobs can race to the write. A later line can go out first, and with large payloads the two writes can interleave on the stream. The doc comment already admits this.

The simplest fix is a separate writeLocker object. Each job holds it across the whole dequeue-encode-write sequence. Because the dequeue happens under that lock, whichever job runs first takes the oldest line, and the next job cannot start until the write finishes. Lines then go out whole and in order no matter how the jobs are scheduled. I prefer this to a dedicated writer thread, which would be a bigger change. I keep the inner lineQueue lock, since WriteLine enqueues under it from the caller's thread. If the write throws, DoDispose still runs inside the lock, so later jobs wait until it returns. I'll update the doc comment to match.

A test should write many large lines rapidly, for example 100 lines of about 4000 characters each, each prefixed by its index. It should then read them on the peer with a timeout and assert that every line comes back intact and in sequence.